On the code control, the edit and delete buttons beside the code box show small 12px pictures drawn in code: a red cross and a pencil stroke. They should show plain text marks instead, "…" for edit and "×" for delete, so they look like the other small buttons and follow the control's font. The control also carries a private button subclass and public "perform click" helpers that exist only to let callers click these buttons while the form is not shown. These should go, so the control uses ordinary buttons.

Today SmallButton builds every small button as a private CodeButton, a Button subclass whose only extra is RaiseClick, which calls OnClick directly. PerformEditClick, PerformDeleteClick and PerformOtherClick go through ClickIfEnabled. That method casts to CodeButton and raises the click when the button is enabled. The doc comment gives the reason: WinForms ignores Button.PerformClick on a control that can't be selected, such as one on a form that is not shown. The edit and delete buttons get an empty Text, and each control instance gets its image from Glyph. Glyph allocates a new 12×12 Bitmap, draws lines with GDI+, and gives the bitmap to the button. Nothing disposes it explicitly.

I want text instead of drawn pictures. Text follows the font and RightToLeft the way the rest of the control does. It also needs no Bitmap per button and no hand-tuned pixel coordinates. So SmallButton gets "…" for edit and "×" for delete, and Glyph goes away. The buttons stay 16px wide per the SmallButton comment, so I still need to check that these characters render legibly at that size in the designers' fonts. The click handlers stay as they are. Edit still unchecks chkAutoCode and focuses txtCode before it raises btnEditClicked, and delete still raises btnDeleteClicked.

Dropping the perform helpers and CodeButton means anything that calls PerformEditClick, PerformDeleteClick or PerformOtherClick has to move to the plain Button's PerformClick. Any code that casts OtherButtons entries to CodeButton has to change too. I still need to search the project for these callers, tests included. The test helpers probably show their forms before clicking, and the new bill tests build on Show(new frmBillingAdd(...)). On a shown form PerformClick should work, but any test that clicks these buttons on a form that is not shown would silently stop firing. I need to check for that rather than assume it. The enabled check that ClickIfEnabled did is covered by PerformClick's own CanSelect requirement, since a disabled button can't be selected.

A test should pin down that the edit and delete buttons carry the texts "…" and "×" and no image. It should also check that clicking edit on a shown form still unchecks chkAutoCode, leaves txtCode writable, and raises btnEditClicked. Clicking delete should raise btnDeleteClicked. If a test drives this control, it should do so through a visible form, so that PerformClick actually reaches the handlers.